In the snowmobile vehicle class, four places walk the current mission's prohibited-actions list to decide whether the player may start the engine, switch it off, or get out. Each of these loops uses an index variable with an odd, meaningless name (`passTrags`). This makes the checks harder to read and review, and it suggests the name carries some meaning when it does not. Please give these loop counters a plain, conventional index name. The behaviour of every check must stay exactly the same.

In each of the four spots, the code first checks that `MissionBehavior.Instance` is not null. It then loops from zero up to, but not including, `_getProhibitedActions.Count` and compares each entry against a `_PlayerProhibitedActions` value. The engine-start check looks for `cannotMove` or `cannotUseSnowMobile` and clears `canTurnOn`. The two get-out checks look for `cannotGetOutOfVehicle` and clear `canGetOut`. The engine-off check also looks for `cannotGetOutOfVehicle` and clears `canTurnOn`. Every loop breaks on the first match. All four share the counter name `passTrags`, and what that name is meant to say is unclear. It reads like a typo or a leftover, and a reader has to pause over it before seeing that it is just an index.

I am only renaming the counter to `i` in all four loops. The bounds, the `<` comparison, the indexing, the enum values compared, the variables being cleared and the `break` all stay as they are. The surrounding comments already explain each check, so they need no edits. The code does suggest a bigger cleanup. The four loops are nearly identical, so they could be folded into one helper that asks whether a given prohibition is active, or replaced with a `Contains` call on the list. That would change the structure and possibly the semantics. It would also need a look at the real type of `_getProhibitedActions` and at other callers, and I want to keep this change purely cosmetic so the review is trivial. That refactor can come later if wanted.

For edge cases, `i` must not clash with any other variable in the enclosing scopes. Since each loop declares its counter in its own `for` header, shadowing could only happen if an outer `i` already exists in those methods. Probably none does, but I will let the compiler confirm that. The counter is local to each loop, so nothing outside these loops and nothing in other files refers to it. No other code needs to change.

There is no behaviour change to test. Still, the existing behaviour is worth pinning down, since it guards against mistakes in any later refactor. With no mission instance, the player can start, stop and get out. With `cannotMove` or `cannotUseSnowMobile` listed, the engine cannot be started. With `cannotGetOutOfVehicle` listed, the player can neither exit nor switch the engine off. An empty list allows everything.